When the map is moved again within a second, the earlier pending parking refresh is correctly skipped, but its timer is never stopped or disposed, so it stays alive and enabled. Separately, when the map view is destroyed, the end-of-booking check timer keeps firing into the dead view model. Both timers should stop once they are no longer needed.

In the map view model, WaitAndRefresh arms RefreshParkingsTimer with an Elapsed handler that reads the cancellation token only when the timer fires. The handler stops and disposes the timer only inside the branch where the token has not been cancelled. So when a later move cancels the token during the one-second wait, the handler skips ApplyFilter and also leaves that timer enabled and undisposed. I am moving Stop and Dispose ahead of the token check, so the timer stops in both cases and only the load depends on the token. A test can grab the static RefreshParkingsTimer after a move, make a second move within the second, and then assert that the first timer's Enabled is false.

In ViewDestroy, only the booking-done messenger subscription is torn down today. CheckBookingEndTimer stays subscribed to RaiseCheckingEndBookingTimerEvent and keeps calling into the destroyed instance. I will add a null check, unhook the handler, stop the timer and set the field to null. The null check matters because the timer may never have been created.